When someone drags a member onto a role the server refuses to accept, such as Owner, the Permission page still shows the member in the new place and says nothing. The board should stay where it was and show an error naming the member and the target zone.

The drop handler awaits DataCoreDTO.UpdateGroup and then, no matter what the server answered, reloads _roles and sets dropItem.Item.Place to the dropzone. UpdateGroup is currently a plain PutAsJsonAsync, so a refused move, like moving someone to Owner or moving the owner, goes unnoticed. The item ends up drawn in the new zone anyway. I am making UpdateGroup call EnsureSuccessStatusCode so that a refusal throws HttpRequestException. In the handler, Place gets updated only after the call succeeds. On a refusal I catch the exception and post an error snackbar of the form "Error: {Name} cannot be moved to {Dropzone}!".

I catch only HttpRequestException, the type EnsureSuccessStatusCode throws, so other failures are not silently swallowed. I keep the _roles reload and StateHasChanged outside the try, so the view refreshes from the server on both paths. The Organization test should drag Dan onto zone 0, expect that exact message in the markup, and check that the zones still read Ada, Ben, Dan and empty.